Ctrl+R history search in the chat prompt does not work. Nothing matches what I type, and anything it does list comes out as unreadable text rather than the messages I actually sent. Messages that span several lines are also a problem for the picker. I want Ctrl+R to search the messages I sent earlier, in plain text. It should not offer back the draft I am typing. When I choose a message, the whole message, line breaks included, should go back into the prompt so I can send it again. Pressing Ctrl+C while a turn is running should still behave as it does now.

The "history:search" action reads the prompt's history file with File.ReadAllLines and matches each raw line against the draft. The prompt stores each message on its own line, base64-encoded, so a case-insensitive Contains against the typed text almost never matches. When a line does match, the picker shows the encoded form. There is a second problem: the draft itself is written to history as the newest entry when the key ends the read. So once decoding works, the search would offer the user's own draft at the top. I decode every line first, using a small helper around Convert.FromBase64String and UTF-8. If a line is not valid base64, I catch FormatException and keep the raw line. I then drop blank lines and any line equal to the draft before filtering, reversing, deduplicating and taking 30.

Decoded messages can contain newlines, and Choose.One shows one row per option. Its result also has to map back to the exact message. So I build a dictionary from a display label (line endings replaced with spaces, then markup-escaped) to the original message, and I look the chosen label up in it. That puts the real multi-line text back in the prompt, not the flattened label or the escaped version. Until now the escaped string itself was returned, which corrupts any message that contains brackets.

I also change the Ctrl+C handler to OR into e.Cancel instead of assigning it. That way this handler cannot reset a cancel that something else has already requested. The REPL test should type "6*7", press Ctrl+R, wait for "Earlier messages:", accept the choice, send it, and see "= 42" a second time. For that the tmux helper needs a way to send raw keys, a WaitFor that counts occurrences, and a longer capture window.